The player's drag area is computed from the screen size when the movement component is constructed, which is too early to read the real screen dimensions. Drag input can therefore respond over the wrong region. It should cover the intended band on the actual screen.

Today `DragArea` in `Player_Movement` is a field initializer built from `Screen.width` and `Screen.height`. That runs while Unity constructs the MonoBehaviour, and Unity probably rejects Screen calls at that point or returns values that do not match the device. The rectangle then does not match the band the summary describes, which is y from 200 to about 806 at 1000 px height, counted from the bottom. I'll keep the field declared but uninitialized and assign the same rectangle in `Start`, next to where `target` is set. Awake would also work. Start already exists and runs before `OnGUI` for an enabled component, so it is the smaller change. The formula stays identical, including the integer division in `Screen.height/5`. I'll update the doc comment to say the size is read in `Start`.

The area is still fixed once `Start` has run. A later resolution or orientation change would leave it stale, and this change does not address that. A test should pin down, at a known resolution such as 1000 px high, that `DragArea` starts at 200, spans about 606 px of height and is the full width. It should also check that touches inside that band drag and touches below 200 do not.